Under Mono, the Browse buttons in the wizard's file-selection list view can't be clicked. They are visible, but the list's item area sits on top of them, so users can't pick a file for a row. They need to work on non-Windows platforms too.

Both places that loop over the rows set cmdBrowse[i].Visible to true. One loop runs to tvwCount - 1, and the other runs while i is below tvwCount. They do nothing about stacking order. On Windows that is fine. Under Mono, a child control shown inside the list view ends up beneath the list's own item pane, so clicks never reach the button. Mono probably adds that pane as a child after our buttons, or repaints it later. I could try BringToFront on each button, but it is unclear whether Mono honours z-order changes on the list view's internal children. Removing each button from tvwSelectFiles.Controls and adding it again forces it back in as the newest child, which should put it on top.

I'll do this in both loops, right after Visible is set, so every visible button gets re-added. The remove and add is harmless when a button is already in the collection. If a button somehow isn't in it yet, the add simply puts it there. Location and size should carry over, but that still needs a check under Mono. On Windows, behaviour should stay the same apart from the reorder. A unit test can't easily show click reachability, so the check is manual: under Mono, open the wizard and click Browse on the first and last rows.